Scene wiring in the car scenes uses bare integers for scene IDs, movement targets and cursor directions (for example `MovementArea(..., 0, 2)` or `ID = 2`). This makes it hard to tell where an arrow leads or which cursor it shows, and easy to wire a scene wrong. Each scene should name its destinations and cursor states so the navigation graph reads clearly and can be checked.

In the driver-side scene, `ID` is set to 2. The right-edge movement area goes to scene 0 with cursor 2, and the left edge goes to scene 3 with cursor 1. The trunk-labelled examine area targets scene 4, and the ceiling examine area targets scene 0. Scene1 already uses `Scene.CONSOLE` in one place, so named constants for scenes exist or are being introduced on the `Scene` base. Judging from the sibling scenes, cursor codes seem to be 0 neutral, 1 left, 2 right, 3 up, 4 down and 5 back. I'll replace each literal with its meaning: `DRIVER_SIDE`, `FRONT`/`Cursor.MOVE_RIGHT`, `BACK`/`Cursor.MOVE_LEFT`, `CONSOLE`, `FRONT`. No behaviour should change. The mapping has to match the values the constants hold.

I'll do the same across Scene1, 3, 4, 7, 8, 12 and the keypad scene, including `zoomOutScene`, `cursor.state == 0` and `Cushion.REMOVED`. A simple enum was an option, but `MovementArea` and `ExamineArea` take ints and `ID`/`state` are compared as ints, so int constants keep the signatures intact. A test should check that every scene's movement and examine targets still resolve to the same numeric IDs as before, and that each constant's value matches the literal it replaces.